The scroll-to-current-button code in the tail UI's show routine uses opaque local names (y, height2) that make the normalized-scroll math hard to follow. Its comment also refers to those names. Rename them so they say what they hold, matching the naming used for the same calculation in the challenge map, with no change in behaviour.

Right now the block computes a position value named y. It takes the current button's local y, adds half the viewport height, then subtracts one button width. It then computes height2 as the content height minus the viewport height. From these it gets mix as (height2 + y) / height2, clamps mix to the range 0 to 1, and tweens the scroll to it with DOVerticalNormalizedPos. The arithmetic is fine, but y and height2 say nothing about what they mean.

The challenge map does the same calculation and is being moved to curPos and contentHeight, so I'll use those names here too. That lets a reader recognise it as the same formula. I'll keep mix rather than renaming it further. The worked example in the comment (-500, 2000, 0.75) should now refer to curPos and contentHeight. This is a pure rename, so the values and clamping don't change. Any check should just confirm that the same button still lands near the top of the view.